The MIDI input and output code no longer builds against the NAudio library the project now relies on, because it uses MIDI device members that library does not offer. MIDI in and out should compile and keep working, even without those extras.

Today the MIDI input class does three things the library no longer supports. It subscribes to MidiIn.Closed and ExceptionReceived when it opens the device, and unsubscribes from both when it releases it. In the update routine it also polls m_device.ReceivedMoreDataMessages. When that flag is set it raises an "Overload!" device warning and resets the flag; otherwise it clears the warning. The output class hooks MidiOut.Closed in the same way. These members probably exist only in a modified NAudio build. The new ASIO recorder and the rest of the work use stock NAudio types, so these calls have to go.

I could wrap the members or emulate them, but the stock MidiIn gives no overflow count to emulate. The simplest correct choice is to drop the subscriptions and the overload check. Users lose the "can't keep up" warning. Nothing sets that warning any more, so dropping the clearWarning call cannot leave a stale warning behind. The tempo and beat-position logic just above it stays untouched. The m_device_Closed and M_device_ExceptionReceived handlers may be left unused, which still needs a look. A test should check that MIDI in opens, receives messages, and releases the device cleanly with the stock library, and that MIDI out does the same.